The solution extension methods are full of redundant casts: each time they touch `Projects` or `SolutionBuild`, they cast the solution to `EnvDTE._Solution` first. This makes them noisy and harder to read. It also suggests that the declared type cannot reach those members, which misleads anyone maintaining the code. I want these helpers to use the solution directly, with no change in behaviour: same project ordering, same null handling, same configuration and platform lookups. The same cleanup of needless casts should happen in the editor pane and progress service code.

Several helpers cast `solution` to `EnvDTE._Solution` before reading `Projects` or `SolutionBuild`. These are the project walk that adds top-level projects and then their sub-projects, the project-item gathering, `GetActiveConfigurationName`, the active platform lookup, and the platform mapping that falls back to AnyCpu. The parameter is probably already typed as the DTE solution interface, and that type inherits `_Solution`, so the cast adds nothing: member lookup resolves to the same property either way. I still want to confirm the declared parameter type on each method before dropping the cast, so nothing silently binds to a different member.

I'm removing the casts rather than retyping the parameters as `_Solution`. Retyping would push the underscore-prefixed interop interface onto every caller. Keeping the public type and dropping the casts is the smallest change. It leaves the call sites and the extension method signatures as they are.

Behaviour must stay identical. The null-conditional chains on `SolutionBuild?.ActiveConfiguration?` remain. So do the `solution == null` early returns and the `Projects != null` guard in the item walk. The comments about ordering, with top-level projects before nested ones and solution folders' children reached through `SubProject`, still describe the code. The platform mapping still looks up the solution context whose `ConfigurationName` matches the active configuration name, so its AnyCpu fallback is unaffected.

The same tidy-up belongs elsewhere. In the editor pane, `pfSaveCanceled = (int)0` can just assign `0`. In the progress service, the `(uint)` cast on `TotalItems ?? 2` inside `Math.Max` looks removable, but I need to check that the types still pick a `Math.Max` overload that the compiler accepts and that gives the same result. Nothing here needs new tests beyond a clean build. If there is coverage over the configuration and platform helpers, it should still pass unchanged. A useful check is that the active configuration name and platform come back the same for a solution with a matching context, and that the mapping falls back to AnyCpu when no context matches.